The Square sync service names its lambda parameters carelessly. Some names are single letters that change inside one expression (j, then k, then l and m for the same link), and elsewhere a name says the wrong thing, such as a dictionary keyed by link id called "by product id". This makes the sync code harder to read and review. Lambdas and locals should have names that match what they hold. Behaviour must stay exactly the same.

In SquareSyncService the lambdas over SquareLink collections use arbitrary names. The product lookup filters with i. The relink routine filters inactive links with j, selects variation ids with k, and then builds stockIds with l in the Where and m in the Select over the same relinked sequence. Nothing is wrong with the logic. Active, SquareItemId, SquareVariationId and SyncStock are read the same way in every case. The issue is purely readability: a reader has to confirm that j, k, l and m all stand for links. I am renaming every one of them to link so the element type can be seen at a glance. I considered giving each a more specific name such as inactiveLink. A single consistent name works better here because every lambda is a one-line predicate or projection over links, and the rest of the codebase already writes link => link.Id.

The same cleanup carries into the related services. In the stock push path, linkByProductId is keyed by link.Id, so it becomes linksById, and the loop variable orphanGroup is really a claimed group. In enqueue, "batches" are pending stock changes. In export, the additionalData tuple field carries a SKU, and names maps category names to ids. Each rename stays within a local scope, so no callers change. I also need to fix the eventPath doc comment to describe what the flag actually means. No new tests are needed. The existing sync tests should pass unchanged, which confirms the behaviour is the same.